The recipe search filter carries its own copy of the LIKE-escaping logic, which is duplicated from the nutrient list's escaping. The two copies can drift apart. The recipe search should escape user input exactly as the nutrient list does, so that there is one rule for how search text is treated.

Today the recipe search builds its DataView row filter by looping over the Search text itself. It wraps `*`, `%`, `[` and `]` in brackets and doubles single quotes. The code's own comment admits this is the same as `NutrientList.EscapeLikeValue`. The string that results is used twice: once inside `'%…%'` against 料理名 and once as a prefix `'…%'` against 検索コード. Having two copies means a fix to one will silently miss the other. Rather than pull the logic into some new shared helper, I'll widen `EscapeLikeValue` from private to internal and call it from here. The doc comment on that helper says its caller appends `%`. That holds for both uses here, so it's fine.

The edge cases to check are null input, which the helper returns unchanged, and whether the helper's character set really matches the loop it replaces. Its body needs a look to confirm that. A test should search for names containing `%`, `[` and `'` and assert that the filter matches them literally and doesn't throw.